When a data object's type nests sub objects more than one level deep, the importer loses the instance data for the deeper levels. A grandchild such as Pos.sub.inner should show the description and DAI values written in the file's nested SDIs. Instead it falls back to the type's defaults, so users see wrong descriptions and values for deeply nested data.

The private sub-object constructor of DOVM chains to the general constructor with only the type, parent, IED and a false flag. It sets tSDI = tSdi only in its own body, after the chained constructor has run. The constructor's comment says children are built during construction, so this node's own sub objects are created while its tSDI is still null. First-level sub objects work, because their SDI is looked up from the parent's DOI. From the second level down, the child has no SDI to search, so it never finds its matching SDI, its Desc, or its DAI values.

The smallest fix is to pass tSdi into the chained constructor, using null for the argument that comes before it, so the SDI is in place before children are built. I keep the assignment in the body; it is harmless. I would rather not reorder construction, for example by building children later, because that would also change when FCDAPath is set, and the comment says children rely on it being null at that point. The test needs a two-level chain: DPC_T gets an SDO "sub" of type SUB_T, SUB_T gets "inner" of type INNER_T, and the DOI holds nested SDIs. It should check both the inner Desc ("Inner part") and a DAI value ("Deep") reached through GetDAIOrDAValueinPath.